In the size comparison view, sizes picked for deletion are only struck out, and a strikeout is easy to miss next to rows in the default colour. Additions already stand out in blue. Deletions should be just as easy to spot at a glance, so reviewers don't overlook what is about to be removed.

Right now RefreshView adds one row per existing size through AddSizeRow. When toDelete contains that size, it gives the row a strikeout font built from grid.Font. Sizes in toAdd get a blue ForeColor. So additions carry a colour cue and deletions only carry a font change, which is weak at normal grid sizes. The fix is to also set the deletion row's DefaultCellStyle.ForeColor to red, keeping the strikeout, inside the existing toDelete check. That check is currently a one-statement if, so it needs braces.

I'm keeping the strikeout so the cue doesn't rely on colour alone. I'm setting it per row through DefaultCellStyle, the same way the blue rows are styled, so a row's selection styling is probably handled the same way for both kinds. The summary comment on RefreshView should mention the red as well. A test should check that rows for deleted sizes get a red foreground and a strikeout font, and that the other rows stay unchanged.